When the connection combo is refilled and the connection list is empty, the previously selected index is reapplied to an empty combo. That probably fails, or at least leaves a stale selection. The combo should end up with nothing selected, and a test should pin this down.

InitialiseConnectionCombo ends by assigning curSel to combo.SelectedIndex. The comment admits this point is reached with an empty list too, and that curSel is then the old index. If the combo previously had item 1 selected and the rebuilt list is empty, we set SelectedIndex = 1 on a combo with no items. WinForms probably rejects that out-of-range index rather than ignoring it.

I'll guard the final assignment: use curSel only when it is below combo.Items.Count, otherwise -1. Clamping at the assignment, rather than resetting curSel in the empty-list branch, also covers any other path where a stale index outruns the new item count. An incoming -1 still yields -1, because -1 is below any count.

The comment needs updating to match. The test fills a combo with two items, selects index 1, and rebuilds it after Ui.WriteConfig. That config probably leaves no connections, though I should check. The test then asserts SelectedIndex is -1.